The doc comments on TimeLineSegment describe each segment as a "day" slice, and newer segments as "newer days". Segments are actually keyed by TimeKey, which need not be a calendar day. The comments should describe the key neutrally, so readers are not misled about segment granularity.

The class summary for TimeLineSegment calls it a "day-keyed slice of a timeline" kept in its own cache file. The summary on Compare says the negated comparisons put "the newer days" first. The code itself only deals in TimeKey values. Compare negates both comparisons, so a larger TimeKey sorts first. These comments tie a TimeKey to a calendar day, but whatever granularity the key has is probably set elsewhere. The word "day" is an assumption baked into the documentation, and it would mislead anyone who changes the window size.

I'll reword both comments to say "time-key window" and "newer windows". The sort direction and the newest-first note stay as they are, and no behaviour changes. I'd rather not name a specific window length, because that would just swap one hard-coded assumption for another. Since this touches only comments, there is nothing new for a test to pin down beyond the existing newest-first ordering.